Using the astronaut's on-screen menu, the arrows do not behave as expected. The left and right arrows should turn the astronaut in place, and the forward arrow should make it walk, the same as the keyboard. Also, the car's menu stays open after another vehicle such as the hopper is picked, when it should close.

Right now the turn in the update only reads Input.GetAxis("Horizontal"), so LeftButton and RightButton never rotate the parent. Walking is also gated on the keyboard axis or on !CheckVerticle(), and the velocity reset fires when the axis is zero and CheckVerticle() holds. What CheckVerticle actually tests is unclear to me, but it is not the menu's forward arrow. The line that turns off automatic mode already looks at ForwardButton, so the buttons are half wired. I'll make the buttons behave like axis input. Rotation takes the Horizontal axis plus one for RightButton and minus one for LeftButton, scaled by RotationSpeed. The velocity reset and the AddForce condition both key on ForwardButton instead of CheckVerticle, so that holding forward keeps _Velocity and pushes the body. I'm leaving the auto-off line as it is. A key and a button held together add up, which is acceptable.

Separately, the selection code closes the astronaut, construction and crane menus, but not CarMenu, so I'll add that. The test should pin down several things. Holding the menu's left arrow for one second turns the astronaut 50 degrees, at one degree per physics step, without walking. The up arrow starts it moving. Picking the hopper scales the car menu to zero.